Several admin tests in this class start the same way: they build a new WebClient against the site and then sign it in as the default administrator before doing anything else. The two-line setup is copied into every test that needs a signed-in back-office session. That adds noise and makes the tests' intent harder to read. If the way an admin session is set up changes, every copy has to be edited. Each test should get a ready, signed-in admin client in one short, obvious step. Test behaviour should stay exactly the same.

Right now LogoutClosesTheBackOfficeAgain, AddedAdministratorCanSignIn, DuplicateAdministratorNameIsRefused, ChangedPasswordWorksAndOldOneNoLonger and the delete test each begin with the same two lines. They create `New WebClient(site)` and call `client.AdminLogin()` with no arguments, which probably signs in as a default administrator account. The rest of each test then uses that client to get and post admin pages. The duplication is only mechanical, but it is spread over every back-office test, and it hides the point that these tests need an authenticated admin session.

I want a single call on the site fixture that returns a signed-in admin client, so each test reads `Dim client As WebClient = site.Admin()`. Putting it on `site` makes sense because the client is built from the site anyway, and the fixture is the natural owner of "give me a session against this running site." I could add a shared helper inside this test class instead. But other test classes that drive the back office probably repeat the same pattern, so a method on the fixture helps them too. The new method has to live in the fixture's own file. It should create the WebClient, call AdminLogin() exactly as the tests do now, and return the client. I'll check whether the login's return value matters anywhere.

I'm deliberately leaving the AddedAdministratorCanSignIn assertion alone. It constructs a fresh `New WebClient(site)` and calls `AdminLogin("h5added", "pw5")` with explicit credentials, checking for "Admin_menu.aspx" in the response. That line tests login itself with a specific account and uses the return value, so it shouldn't go through the convenience helper. The helper only covers the default-admin setup, and the overload with credentials stays as it is.

No new test is needed, because this is a refactor of setup code. The existing tests are what pins it down. LogoutClosesTheBackOfficeAgain already asserts `SignedIn(client)` right after getting the client, which confirms that the returned client is authenticated. The logout test then invalidates its session, so the helper must not hand back a shared cached client. Otherwise a logout in one test would break later ones. The other tests keep their current assertions unchanged.